Users who authenticate through LDAP can start a session even when their account is marked as blocked in the application's own user table. A blocked user should be refused at login with a message telling them to contact the system administrator, just as a locally authenticated user would be.

In the else branch of the login flow, which I take to be the LDAP path, the code goes straight to setting Certificado.Usuario and writing the "IniciarSesion" audit trail entry. It never consults the application's user record, so a state of "B" (blocked) has no effect for these users. The local-password path probably checks this already, and LDAP logins need the same gate.

I plan to open a UsuarioBD inside a using block and call DatosUsuario with txtUsuario.Text. It needs ref arguments, so I'll pass in defaults: "N" for change-required, "A" for the state, DBNull for the dates and 0 for failed attempts. If the state comes back "B", I throw an ApplicationException with the same administrator message before the session or audit entry is created. One thing still needs a look: whether DatosUsuario leaves the defaults alone when there is no local row. If it does, such LDAP users still get in. A test should confirm that a blocked LDAP user is rejected with no audit entry and that an active one still logs in.